When a saved toolbar layout is restored at startup, the Back and Forward navigation buttons stop working as expected. Enabling, disabling or reacting to them affects stale tool objects, not the buttons actually on screen. They should control the visible restored buttons.

Right now the backButton and forwardButton fields are looked up from the Navigation toolbar before the saved layout is applied. Inside the try block, when the stored binary value is present and longer than one byte, ultraToolbarsManager1.LoadFromBinary replaces the designer layout with the saved one. The comment there already admits the problem: the earlier lookups hold the designer's tool objects, so later code that touches backButton and forwardButton works on tools that are no longer the ones displayed.

The least invasive fix is to repeat both lookups right after the try/catch, by the key "Back" and "Forward" under Toolbars["Navigation"]. Because that spot comes after the catch, it runs whether the load happened, was skipped, or threw and was swallowed. Moving the original lookups instead would leave earlier code without the fields, so I keep them and update the comment. One edge case: if a saved layout lacks the Navigation toolbar or these tools, the new lookups sit outside the try and would throw at startup, so that is worth checking. A test should restore a saved layout and confirm that backButton refers to the same object as the tool in the loaded toolbar.